In the SNP-finding code, the local variable that holds a mismatch's distance to the nearer end of the alignment is named AlignmentLowQuality. The name is misleading: the value is a column distance, not a quality flag or score, and it is PascalCase where locals are normally camelCase. Anyone reading the SNP construction calls could misread what the final argument means. The wanted outcome is a name that says what the value is, applied the same way wherever this distance is computed, with no change in behaviour.

Right now each place that builds a SNP computes Math.Min(i, iSeq1.Length - i - 1) (or the same with iSeqD in the site-based finder) and stores it in a local called AlignmentLowQuality before passing it as the last SNP constructor argument. The comment above one of these already explains the value as the distance in columns to the nearer alignment end. With length 100, column 3 gives 3 and column 97 gives 2. So the name contradicts both the comment and the arithmetic. It implies a judgement about low quality, while the number is just a position measure that something downstream may or may not turn into a quality call.

I'll rename the local to distanceFromAlignmentEnd, which matches the comment and reads naturally as camelCase. I'll only rename the local, not change the SNP constructor or add a helper for the repeated Math.Min expression. Either would touch the public surface or reshape the logic, and the goal here is only clarity. The corresponding constructor parameter may carry a similarly unclear name. That probably deserves a look, but it is a separate change.

The same name appears in the plain gapless finder, in the gapped finder next to the indel-shift comment, and in the site-location finder, where it feeds both the valid and invalid branches. All of them have to change together so the convention stays consistent. The arithmetic stays identical, so existing tests should pass unchanged. A test that pins the end distance for a column near each end, 3 and 2 in a length-100 alignment, would guard the meaning.